The cmdlet that reports the cache's maximum size gets an SPSite for the web application's cache site collection and never releases it. The comment in the code even says so. Every call from PowerShell leaves a site collection object open, which wastes memory and SharePoint resources in long sessions. Any site collection the cmdlet opens should be released when it finishes, whether it succeeds or hits an error.

Right now the cmdlet calls WebAppCacheTimerJob.WebAppCacheMangaer.GetCacheSiteCollection(this.WebApplication) and keeps the SPSite in a local variable. It checks the site for null, reads Quota, throws a terminating error if the quota is null, and writes StorageMaximumLevel. Nothing disposes the SPSite, and the comment admits it. GetCacheSiteCollection probably opens a new SPSite, so the caller owns it. The fix is to wrap the lookup and everything that uses the site in a using block. The cmdlet that sets the size needs the same treatment, so both follow one pattern. I prefer using to a try/finally around Dispose because ThrowTerminatingError exits by throwing, and using still disposes on that path.

A null result is fine inside using, since C# skips Dispose when the value is null. The null check moves inside the block, and the quota check and the output stay unchanged. A test should confirm that the max size is still reported, that both error messages still appear when the site or quota is missing, and ideally that the site is disposed after each call.